The Agenda mail service and its partial files keep their injected collaborators in fields with opaque, unclear names. These are the OAuth helper, the event logger, the HTTP client factory and the database context factory. Anyone reading the Microsoft and Google connect flows, the token renewal or the Gmail calls has to work out what each short name stands for. The fields should have names that say what each dependency is, across every part of the service and the code that reaches into it. This matters because the OAuth and token code is delicate, and it should read plainly. Behaviour must not change.

Today the service holds four dependencies under four-letter names. `aheg` is the `AgendaOAuth` helper. It answers `MicrosoftConfigurada` and `GoogleConfigurada`, builds redirect URIs, signs the state, appends PKCE and exchanges codes. `ahei` records events through `Anotar`, for example the "MAILSINPER" notice when an account loses its permission. `ahef` hands out HTTP clients for Gmail. `ahed` creates per-company database contexts. None of the names says any of that. Reading `Mapear`, the connect URL builder or `GmailAsync` means jumping back to the constructor every time.

My plan is a straight rename. `aheg` becomes `oauth`, `ahei` becomes `eventos`, `ahef` becomes `httpClientFactory` and `ahed` becomes `dbFactory`. Each name describes the role the dependency plays here, not its type. This matters most for `oauth`, since the same object also serves settings lookups through `Valor` and URL checks through `Vuelta`, `EstaApi`, `EsEstaApi` and `Central`. I considered leaving the old fields and adding readable aliasing properties next to them. That would leave two names for one thing and invite mixed use, so I am replacing the names outright.

`AgendaMailService` is a partial class spread over several files. Every file that touches these fields has to change in step or the build breaks. That covers the Google connect URL and callback, the Gmail watch setup (`TemaGmail`, `RecibeAvisosGmail`, `AsegurarGmailAsync`), the live-notification check and the account-visibility check. A nested or helper type reaches in through `servicio.aheg` to run the Google and Microsoft refresh exchanges, so those two calls change to `servicio.oauth`. The field's accessibility has to stay as it is for that access to keep compiling. `AgendaMailQuien` is built with the database factory, and that call simply passes `dbFactory` now.

While I'm at it, the static `Usuario(ClaimsPrincipal)` helper returns a tuple whose user-id element is being renamed from `UsuarioId` to `Usuario`. The CRM mail minimal endpoint reads that element, so it changes to `.Usuario`. Its handling stays the same: only a positive id is passed to `IngresarAsync`, and zero or negative becomes null. Any other caller of that helper probably needs the same one-word fix, and I should search for them.

Edge cases are mostly about not changing meaning by accident. The Microsoft authorize URL still escapes the tenant, client id and redirect URI, and still adds `login_hint` only when `direccion` is not null. The Google URL still appends PKCE after the escaped state. The refresh exchange still passes `CancellationToken.None`. The Gmail receive check still goes from `urlApi` to the public API URL to `_urlApiVista`. I'm only touching identifiers, and I'll re-read each changed expression to confirm the operands and their order are untouched. If constructor parameters carry the old names, which seems likely for a primary constructor, they have to be renamed too. So does any registration that passes arguments by name.

A test can't observe a rename directly, but it can pin down that nothing moved. The generated Microsoft and Google connect URLs for a fixed state and API URL should stay the same, including the PKCE suffix and `login_hint`. The refresh path should still call the right exchange for Google and Microsoft accounts. The CRM mail endpoint should still pass null for a non-positive user id and the id itself for a positive one. Beyond that, a clean build across all partial files is the real check.